The UI-scaling line in MagneticTrailer computes its 768-pixel display ratio with redundant float casts. It reads as noisier than it needs to be next to its explanatory comment. It should be tidied as part of a readability pass over the trailer and trajectory scripts, without changing any on-screen positions.

In MagneticTrailer the auxiliary point goes from viewport to screen coordinates through the UI camera. It is then rescaled into a 768-pixel-high UI space, using displayRatio computed as (float)768/(float)Screen.height. Both casts are just noise. A float literal makes the division floating-point, and Screen.height then promotes to float on its own, so 768f/Screen.height gives the same value. The real hazard is integer division if someone drops both casts carelessly. The f suffix makes the intent obvious at a glance and keeps that risk away.

This is part of a wider readability sweep across related scripts, so I'm keeping it to that one expression. The centring arithmetic on Screen.width/2 stays as it is; whether it truncates on odd widths needs a separate look. A test, or a quick check in play mode, should confirm that AA_Z25_local comes out the same at a few screen heights, such as 768 and 1080.